The RH integration tests check what `Listar` (and similar list methods such as `ListarDetalle` and `ListarDias`) put into `ColsList`, but they never check what these calls do to the model's current record, `Cols` or `ColsDetalle`. A list call that quietly replaces the working record with a new or reloaded object would pass every test, and screens that keep using `Cols` after a search would break without warning. The tests should pin down that a list call leaves the current record object untouched, across the RH models.

Most tests in these files follow the same pattern. It builds a model on `Bd.Conexion`, saves or modifies records through `Cols`, and reads one back with `ListKey`. Then it calls `Listar` with a `ParamFilter` and checks `ColsList` through counts, `Single()` values or projected tuples. Nothing states what happens to `Cols` during that list call. The models probably share a base that owns both `Cols` and `ColsList`. If a list routine reused or reassigned `Cols`, for example by loading rows through it or creating a fresh instance, nothing would catch it.

I want the contract to be explicit: listing fills the collection and does not touch the single-record slot. Callers depend on this. A form typically keeps the edited record in `Cols`, runs a search to fill a grid, and then saves. If the search swapped out `Cols`, the save would send a different object, possibly blank or overwritten by the last row read.

I check reference identity, not field values. Before the list call I capture `m.Cols` in a local, `Actual`, and afterwards I use `Assert.Same(Actual, m.Cols)`. A value check would miss the case where `Cols` is replaced by an equal copy. It would also force me to list every field per model. `Assert.Same` is short, works the same for every record type, and fails both on reassignment and on a new instance. It does not catch in-place mutation of the same object. Other tests already check field values after `ListKey`, so identity is the gap I'm closing.

Placement matters. I capture right before the first `Listar` in each test, after any `Guardar`, `Modificar`, `Eliminar` or `ListKey` that assigns `Cols`, so the check covers only the list call. In the test that calls `Eliminar` and then lists, the capture comes after the delete. In the test that builds `TPermisos` and lists immediately, the capture is of the freshly built `Cols`, whatever the constructor leaves there. For the detail model I do the same with `ColsDetalle` around `ListarDetalle`. I can assert after the `ColsListDetalle` count check, because that check only reads the list. In the test that wraps `Listar` in a local helper, I capture once before the whole series of calls and assert once at the end. That covers all five filtered calls, since none of them reassigns `Cols`. For `ListarDias`, which takes no filter and probably reads its key from `Cols`, I capture after setting `m.Cols` to the line being queried.

Each test already declares locals such as `Primero`, `Id` and `Leido`. I check that `Actual` doesn't clash with any of them in the same method, and I reuse the name throughout. Apart from the helper test, I only assert after the first list call in each test. The later filtered calls go through the same code path, so repeating the check adds noise and no coverage.

The same change is needed in the other RH test files: action periods, children and documents, permissions, catalog types, settlements, and the rest. I need to look at every model that has a `Listar`-style method. The assertion to pin down is simple: after a successful list call, `Cols`, or `ColsDetalle` for detail lists, is still the same reference as before the call. If a model fails this, the fix belongs in that model's list routine, and the test should stay as it is.